Flowers are pooled and reused, but a reused flower does not fully return to its starting state. Its stamen, petals and filaments can keep whatever draw order they were last given, and its redistribution effect can stay marked as already done, so it never plays again. Flowers that spawn on the same frame also play identical sounds. In levels with no stars score, blowing petals off a flower throws. Reused flowers should look and behave like fresh ones, flowers spawned together should sound different, and petal blowing should work whether or not the level has stars.

The reset path for a reused flower restores the stamen sprite, colour and scale. For each petal it restores active state, scale, colour, position and angles, and for each filament it restores active state and colour. The sorting order of all these renderers is never captured or restored, so any code that raises or lowers a renderer's order during a flower's life leaves that order on the next flower drawn from the pool. The same reset clears `hasSetLostColor` but leaves `hasDoneRedistEffect` alone. That flag is probably set once the redistribution effect has run, so a reused flower would skip the effect. I want both restored the same way the existing defaults are.

For the sorting orders I follow the pattern the setup code already uses for colours and scales. The stamen's order is read next to its sprite and colour. The petal order is read from `petals[0]` inside the same length check that guards `defaultPetalScale`. The filament order is read from `stamenFilaments[0]` inside its length check, which needs braces now that it holds two statements. The reset then writes these values back next to the matching colour writes. Reading one value per group, not one per renderer, matches how colour and scale are stored. That assumes every petal, and every filament, starts at the same order, which the existing single-colour defaults already assume. With no petals or no filaments the defaults stay at zero, but the reset loops never run in that case, so zero is never written.

`PlaySound` seeds `Random` with `Time.frameCount` alone. Two flowers that spawn on one frame therefore draw the same pitch sequence and sound like one note. Adding the flower's `id` to the seed keeps the result repeatable for a given flower while separating flowers on the same frame. Dropping the seed altogether would change how the sound behaves more than I want. Star no longer reseeds the shared `Random` each frame, so this seeding matters more now.

In the petal-blowing code, `myStar` stays null when `LevelState.Instance.starsScore` is null. Yet the target position reads `myStar.transform.position`, and the start of the fade calls `myStar.FeedPetal()`, so both throw in a level without stars. One option is to skip blowing entirely when there is no star. I would rather the petals still fly off, because the visual should not depend on scoring. So with no star they aim at a fixed point up at `Vector3.up * 8.5f`, roughly where the score would sit, and the feed call is guarded. The comment near the star lookup should then say that only the secret branch still relies on `starsScore` being set. That branch needs a look later, but it is outside this task.

Other parts of the project change alongside this one. Star, Shadow and Obstacle rework how they use frame counts and the shared random sequence, and a reused TreeBranch now resets its own renderer state. I only need Fruit to be consistent with that, not to touch those files.

A test should change the sorting order of a flower's stamen, a petal and a filament, send the flower back through the reset, and check that each order returns to its value at setup. It should also check that the redistribution effect runs again on the reused flower. A level with no stars score should let petals blow off without an exception. Two flowers spawned on one frame should get different random draws in `PlaySound`.